The task log has no way to turn its tasks into a report and tell the user how it went. It should start report generation from the log, show toast messages about its progress, and finish with a toast that links to the generated file so the user can open it at once. The screen also has to keep working with the updated report-context and photo-gallery construction used elsewhere.

Today the screen builds `TaskLogViewModel` from the project, `application?.Events` and the grid's `SelectionChanged` event. The view model can see events and selection, but it cannot start a report or show any feedback. Toasts belong to the window (`Window.ToastManager`), and the view model should not reach into the window. So I will hand it delegates instead: the screen's report-generation entry point (`StartReportGeneration`, whose current shape still needs a look), a plain `ShowToast` callback, and a callback that calls `MessageAndFileHyperlink(toast, path)`. I will also pass the whole `application` rather than just its events.

The field report log is given `projectTabs.ToastManager` directly, and I could do the same here. Lambdas keep the view model free of UI types and easy to fake in tests. They also read `Window.ToastManager` when they run, not when the view model is built. One edge case: the old code guarded `application` with `?.`, so it may be null. The view model probably has to cope with a null application.

Two other call sites have to follow the changed constructors. The clipboard copy builds a `ReportDataContext`. With the new options it should be plain text, with no photos, no comments and no page per item, and it should keep the shared header/row layout so pasted rows still line up. `SuspendablePhotoGallery` now takes `area` instead of `screenName`, and there is no `OnSaveAction` to pass null for. Tests should check three things. The report callback is invoked. A finished report triggers the hyperlink toast with the right path. Clipboard output for header and data rows stays aligned.